The adjustment selection window, like several document screens, is full of redundant explicit casts. Examples are a lambda wrapped in a cast to DGridCoerceString, casts of values already of the target type, and (object)/(SqlConnection)null casts. They make simple assignments hard to read. The code should be cleaned up so it reads naturally, with no change in behaviour.

In AdjustmentSelection, the INOUT and CHANGE columns each set CoerceString to a lambda wrapped in an explicit (DGridCoerceString) cast with extra parentheses. Since CoerceString is probably typed as that delegate, the lambda converts implicitly, and the cast adds nothing but noise. The mapping itself stays as it is. Only "I" gives "Inwards Tax" or "Increase", and anything else, null included, gives "Outwards Tax" or "Decrease". The existing comments describe exactly that. I only drop the cast and parentheses and leave the condition text untouched, so this cleanup can't shift any behaviour.

The same pattern shows up in other document screens. There are casts on GetCurrentDataRow and GetColumn, (int) on People/Card/Consultant IDs, (decimal) on NumberBox.Amount and BO.Balance, (object) on a DataRow assignment, and (SqlConnection)null. I still need to confirm that each source already has the target type. If Amount or an ID were a different numeric type, dropping the cast would either fail to compile or pick a different overload. A build is the main check. A test can pin the INOUT/CHANGE text for "I", another value and null.